In the general ledger account code, the private helper that builds one account's state has the same name as the type it returns, GeneralLedgerAccountState. That makes calls to it hard to read and out of line with the async naming used elsewhere. It should get a clear async method name and a simpler body, with no change in behavior.

Right now the public lookup returns null for an unknown account. Otherwise it awaits a private method literally called GeneralLedgerAccountState, which is also the name of the class it constructs. Inside that method the object initializer is assigned to a local named state and returned on the next line. The name clash makes the call read like a constructor or a type reference. It also breaks the Get…Async convention that the public methods around it probably follow. So I'm renaming the helper to GetGeneralLedgerAccountStateAsync. I'm also returning the initializer directly and dropping the temporary, since the local adds nothing.

This is a pure refactor. The mapping stays the same: Code, Description, the zero fallback for a null accountState, and Note. The method is private, so the only caller is the public lookup just above it, and I update that call. Repository tidy-ups are going on alongside, such as renaming q to query. Existing tests for the single-account lookup should still pass unchanged, and they should check that a missing account returns null and that no entries yields zero totals.